When a GameObject value is printed in the diagnostic output, only its name and whether it is active appear. If that object carries a text label, its string is hidden, so I cannot tell which label or button I'm looking at. The output should also show that text.

Today `describe` has separate branches. A `Text` value is rendered as its quoted string. A `GameObject` is rendered as its name plus " (active)" or " (inactive)", based on `activeInHierarchy`. Any other `Component` gets the same name-and-state form. So when a query returns the objects themselves rather than their `Text` components, the visible label is lost, and the names alone are probably not distinctive enough.

The smallest fix is to extend the `GameObject` branch. It looks up `GetComponent<Text>()` and, if one exists, appends a space and the quoted text after the active/inactive marker. Objects without a `Text` stay exactly as before. I don't want to change the generic `Component` branch, because a `Text` value is already caught earlier by its own check. The `IEnumerable` branch maps `describe` over each element, so lists of GameObjects pick this up automatically. A test should check both cases: a GameObject with a `Text` ends with the quoted string, and one without is unchanged.